The sample guideline content the tests rely on gives generic types ("Guideline", "Summary") that match nothing in the Key to Colours. The phone-level tests expect each guideline to show the colour of its issuing body: blue for NICE, green for SIGN. The sample types should name real bodies, and the core parsing test should expect those values.

The core test parses the sample content into a list of Guideline objects. For the asthma entry it checks Id, NavigationName, Type, Author and AuthorKey, the titles, DateCreated and the contents JSON. For the second entry it checks an empty LongTitle and a Type of "Summary". Those types were placeholders. The new app tests expect "Asthma in adults" to carry [blue] and "COPD exacerbations" to carry [green], and the key lists NICE as blue and SIGN as green. The colour probably comes from the Type text, so the placeholders have to become "NICE guideline" and "SIGN guideline".

I am changing the sample data rather than teaching the colour lookup to treat generic words specially. The fixture should look like real server content. Only the Type values move. Every other expectation in this test keeps its value, including the nurse flags, dates, titles and contents. The core test should pin the exact type strings, because the UI colour depends on them. I still need to check that the colour mapping actually matches on these strings.